The stadium-drawing code keeps half the map width in a local called `screenWidth`, and a comment has to warn that it is not the screen width. The misleading name invites someone to "fix" the value to the real screen width, or to treat it as one elsewhere. Please make the stadium tile placement read clearly as working from the map's horizontal centre, without changing how anything is drawn.

In the stadium section, `screenWidth` is set to `this.MapWidth >> 1`. That is the horizontal centre of the map, and it has nothing to do with the screen. The value is used three ways. It sets `numX` as `(int)(screenWidth / sizeX) + 1`. It is the starting X in the "Draw right" loop, where tiles go at `screenWidth + i * sizeX`. It is also the starting X in the second loop, which probably draws the tiles going left. The second sentence of the existing comment exists only to say that this is half the map width and not the screen width. That is a sign the name itself is wrong. I'd rather rename the variable to `mapCentreX` than keep leaning on the comment.

This is a pure rename. The `>> 1` integer shift, the `- 30` and `- 220` overlap steps, the `MapHeight - 110` row base and the draw calls all stay the same. I'll shorten the comment, since it no longer needs to argue against the name. I need to replace every use inside this method, including both loops and the `numX` calculation, so that no stale `screenWidth` reference is left. Nothing outside the method refers to this local. No behaviour test is really needed. If there are rendering snapshot checks, they should show identical stadium tile positions before and after.